If I open Settings or Trash and then close the app, the note I was working on does not reopen at the next start. The saved session should keep the last open note or plan until I actually switch to something else in the notes view.

SaveSession writes the font, preview, focus and speech settings that were already stored in _session. Once _isInitializing is false, it also overwrites _session.CurrentNotePath. It uses _currentWeeklyPlanPath when WeeklyPlannerOverlay is visible and the current note path otherwise. Settings and Trash clear _currentNotePath. So if the session is saved while one of those views is showing, the path OpenNote had stored is replaced by an empty value, and the next launch has nothing to reopen.

My fix is to also require _workspaceViewMode to be WorkspaceViewMode.Note before taking the path. In every other mode, _session keeps whatever OpenNote last wrote, the same way it already does during startup. Another option would be to make Settings and Trash stop clearing _currentNotePath. That field probably drives other editor behaviour, though, so I'd rather not change it. The comment needs updating to give the reason.

A test should open a note, switch to Settings or Trash, save the session, and check that CurrentNotePath still holds the note. A second test should confirm that the notes view with the planner visible still records the plan path.